A charge posted through Receivables > Mass One-Time Charge or Credit should be open for payment. When a receipt is entered in New Tenant Receipts, the charge should be listed and the money applied to it, just like any other open tenant charge.

The mass-charge test already checks that every active tenant of the checkbook gets one charge, that each is posted once (PostStatus 1), and that the ledger moves 20 to 1200 and -20 to 4200. It does not check that the charge can then be paid. New Tenant Receipts probably offers only charges whose AmtApplied is below Charge. If frmMassCharges leaves AmtApplied empty instead of 0, that comparison probably drops the row, so the tenant has nothing to pay against. I want the mass charge written the way the receipt screen expects, with AmtApplied at 0. The other option is to make the receipt query treat a missing value as zero. I prefer fixing where the charge is written, because other readers of the charge table probably expect a number too, and it still needs a look whether any older rows are already empty.

The test should use the existing NewReceipt helper with 20. It should assert that the first row of TChargeDataGridView has a Title starting with "Pool fee" and a Received value of "$20.00". That shows the charge is offered and the whole receipt is spread onto it.